The example features script has small code-quality problems that make it harder to read and raise compiler warnings. The lifetime size selection is stored as a float even though it is only ever used as a grid index, so it gets cast back to an int everywhere it is used. The local names in Update are misleading: a rotation is called a position, and a field-of-view value is called a distance. The mouse-drag handler declares a transform that is never used. I want the script cleaned up with no change in behaviour, matching the clean-up going on in the other Playground classes.

Right now `selectedLifetimeSize` is a float. It is passed to `GUILayout.SelectionGrid` after an `(int)` cast, and the result goes back into the float. It is then cast to int again to index `lifetimeSizes` when `GUI.changed` fires. `SelectionGrid` takes and returns an int, and the value is only ever an index, so the float type adds nothing but casts. Its neighbours `selectedLifetimeColor`, `selectedLifetimeVelocity` and `selectedMaterial` are already int. Making it int as well removes both casts and keeps the group consistent. I should check the rest of the file for any other place that treats it as a float, such as an arithmetic use or an initializer with a float literal. The GUI logic I can see only uses it as an index.

In `Update`, the local `thisPosition` holds `thisTransform.rotation.eulerAngles`. It is added to, clamped on x to the range 0 to 25, and written back with `Quaternion.Euler`. It is a rotation, so I'll call it `rotation`. The local `distance` holds `cam.fieldOfView`, goes up or down by 100 * Time.deltaTime on Q and E, and is clamped to 26 to 80 before being written back. That is a zoom amount, not a distance, so `zoom` fits better. These are plain renames, and the expressions and clamp limits stay exactly as they are. The other Playground classes are moving away from `thisPosition` as a name too, replacing it with `index` where it meant an index, so this change fits that pattern.

In the drag routine, once the raycast hits a rigidbody, `Transform trans = hit.transform` is assigned along with a comment saying it is for unclicking. As far as I can tell, only `rb` is used afterwards. I'll remove the local and the comment, but first I'll look through the rest of that coroutine to confirm `trans` really is unused. If it were used, removing it would break the build, which would show up straight away. The paint example has the same unused `trans` and is getting the same treatment.

None of this should change what happens at runtime, so I'm not testing new behaviour. A sensible check is that the script compiles without the unused-variable warning. In the scene, picking each lifetime size cell should still apply the matching curve. The arrow keys should still rotate the pivot within the x clamp. Q and E should still zoom the field of view between 26 and 80. Dragging rigidbodies should work as before.